In the balancing tree classes, TreeElement and PlumbingTreeElement, the wrapped Revit element is held in a private field named just `e`. The same letter is the constructor's parameter name, so a line like `this.e = e` is easy to misread. The code around it, such as the Balanced getter and setter and the Id property, also becomes harder to follow. The field should get a descriptive name in both classes. Behaviour must not change.

TreeElement keeps its pipe element in a private field called `e`. Several members read it: the Balanced property looks up the balanced parameter on it when getting and when setting, the Element property returns it, and Id returns its Id. The constructor that takes an Element assigns it with `this.e = e`, because the parameter has the same name. That constructor then reads the velocity parameter through the bare `e`, which is the argument and not the field, so the reader has to work out which one is meant. PlumbingTreeElement has the same field with the same name and uses it the same way. Renaming only one class would leave the two inconsistent, so I rename both.

I'll call the field `element`. The obvious alternative is to rename the constructor parameter instead, but a single-letter field is what most of the class touches, so renaming the field fixes more of the reading problem. The public Element property already uses the same word in Pascal case, which keeps the field and its accessor clearly paired. The new name also doesn't clash with the property, because C# tells `element` and `Element` apart by case.

The field is private, so outside code should not break, but I still need to check for reflection or serialization that relies on the name. Id still throws when the parameterless constructor leaves the field null, and the existing comments say so. A test only needs to confirm that Element, Id and Balanced still return the wrapped element's values.